The suite's text boxes, textex and textmoji, should keep exactly the height the designer gives them. Under Mono they still grow to their font's height whenever the handle is created or the font changes, even though they are multiline and not auto-sized. Short boxes on forms therefore come out taller than laid out, which breaks the form layout. The boxes should hold their designed height through both events.

Today both textex and textmoji only set AutoSize = False and Multiline = True in the constructor. The doc comment claims this keeps the designer's size "down to its font's height", which concedes that a box set shorter than its font is not honoured. Mono sizes a one-line box to its font, and the multiline/no-autosize pair avoids that. But Mono still raises any box to its font's height in two places: when the handle is made and when the font changes. So a box laid out shorter than its font's line height grows. That is probably also why the old comment hedged.

The fix that follows from this is to note Height before calling MyBase.OnHandleCreated and MyBase.OnFontChanged, then set it back afterwards. I do it in the overrides rather than in the constructor or in a Resize handler. The growth happens inside those base calls, so restoring right after them is targeted. A resize guard would also fight legitimate resizes from the designer, docking or anchoring. Both classes need the same two overrides. I also rewrite the summary to say the height is kept across both events. For this change I touch only height; width is left alone. A test should build each box with a height smaller than its font's line height, force handle creation, and change Font. It should then assert that Height is unchanged on Mono, with no regression on .NET.